The building-to-team assignment result refers to the team enum's "unset" sentinel and the BattleTech.Design namespace under names that no longer line up with the current enum definitions and imports. That breaks the build. Its validation must still reject a team that was never chosen.

Right now, Validate in AssignBuildingsToTeamResult compares this.team against TeamEnum.Unset and adds a CanNotBeInvalidUnset entry for "AssignBuildingsToTeamResult.Team" when it matches. The file also imports BattleTech.Design. The sentinel in these enums is spelled INVALID_UNSET, which matches the helper's name, CanNotBeInvalidUnset. That is probably also what the enum definitions now use. The Design import is probably unneeded or gone. Either way, the reference and the using need to move together. The check itself stays as it is: Trigger turns the enum into a team definition GUID, so an unset team still has to be reported during validation.

The same rename affects the other validators and defaults that compare against a sentinel. These include IssueAIOrderTo, ObjectiveStatusEvaluationType, TimerStatusType, RegionOccupationEvaluationType and ArtilleryVFXType, and the dead BattleTech.Design import goes from each file that has it. I would rather update every caller than add an alias on the enum, because an alias would keep two names for the same invalid state. I still need to check that serialized data keyed by the old name loads correctly. A test should confirm that a result with team left at INVALID_UNSET produces exactly one CanNotBeInvalidUnset entry, and that a real team produces none.